When scanning EPCs over LRP, each read returns only part of the tag's EPC, so standard 96-bit EPCs come back cut short. The scan should return the whole EPC, which callers need to identify tags correctly.

The LRP scan path sets the antenna with WorkAntennaConfig and then issues a ReadTag on MemoryBank.EPCMemory. It starts at MemoryBankPtr 2, which is probably the first EPC word after the CRC and PC words, and it uses MemoryBankLen 4. Four 16-bit words give only 64 bits, so a 96-bit EPC loses its last two words before the reply reaches OnTagDataReceived. Raising the length to 6 covers a full 96-bit EPC. It also matches the GRP pass-through TID scan, which already asks for 6 words. Reading the PC word first and sizing the read from its length field would handle any EPC length. I'm keeping a fixed length instead, because it avoids an extra round trip per tag on a loop that runs continuously.

Some edge cases need a look. Tags with an EPC shorter than 6 words may return an error or padding. EPCs longer than 96 bits will still be cut short. The Antenna field still takes only the low 8 bits of the mask, and that stays as it is. The comment has to say 6 words instead of 4. A test should check that the ReadTag built here asks for 6 words from pointer 2, and that a 96-bit tag produces 12 bytes of tag data.